The profile screens in the Android app have built up small bits of clutter that make them harder to read. The goals fragment has a local in `OnActivityCreated` that is never used. It also routes the refreshed post through throwaway locals before assigning it to the current user's goals, and a variable is misspelled `newBelssing`. Sibling profile and vision fragments have similar noise. The goal is a tidy-up with exactly the same behaviour: the same fetches, the same assignments and the same alerts as today.

In the goals fragment, `OnActivityCreated` reads `View` into `rootView` and never uses it, so that line can go and only the base call stays. In the two reload paths, the code copies `CurrentUser` into `user` and the awaited `GetItem` result into `newPost`. It then does `user.Goals = selectedPost = newPost`. I can assign the awaited result straight to `CurrentUser.Goals = selectedPost = ...`.

The one subtlety is that the original captured `CurrentUser` before the await. If `CurrentUser` is a property whose value could change while the fetch is in flight, the two forms would differ. In the new form the receiver is evaluated first, so it most likely still targets the same object. I'll still glance at how `CurrentUser` is defined. Exceptions are unaffected because the try/catch blocks stay as they are. The `newBelssing` rename to `newBlessing` is purely local: the object initializer, the `AddItem` call and the null check all use the corrected name. The `Title` string "Goal achieved!" stays unchanged.

The related fragments get the same treatment. There, `var user = CurrentUser ?? (CurrentUser = ...)` becomes `CurrentUser ??=`, since `user` was never read. A margin variable is renamed to `topMargin` because it feeds the top argument of `SetMargins`. Single-use locals are also folded into the `ShowCustomView` call. None of this changes behaviour, so a test only needs to confirm that reloading a goal still updates both `CurrentUser.Goals` and `selectedPost`, and that blessing a point still posts and reacts to a non-null result.